When a PostgreSQL view differs from its target in both its comment and its definition, the generated script only updates the comment and silently leaves the old view body in place. The alter script should always rewrite the view body; a changed comment gets its own action. Separately, trailing newlines or tabs after the view SQL should not leave stray whitespace before the closing semicolon.

Right now the alter path checks `difference.ArePropertiesDifferent(new[] { 8 })` and, if property 8 differs, returns only `AlterTableComment("VIEW", ...)`, skipping `GetViewDDLString`. So a view whose comment and SQL both changed has its comment synced and the body change lost. A changed comment has its own action, so the alter method should simply emit the source body under the target name every time. The comment will then probably be written only by that separate action, not twice; whether a comment-only difference still routes through this method is worth a look. A test should compare a view with both a new comment and a new body and assert the body is rewritten.

The trailing-cleanup loop in `GetViewDDLString` strips only `' '` and `';'`. SQL ending in a newline or tab survives, leaving whitespace before the appended semicolon. Switching to `char.IsWhiteSpace` covers all whitespace. The loop still relies on "AS" being in the buffer so it never empties. A test should feed SQL ending in ";\r\n" and expect exactly one trailing semicolon.